The request timeout of 8000 ms is hard-coded as a literal at every call to ProtoBufRPCUtil.addReqTask across the client: backpack sync, shop, arena, heartbeat, boss damage reports and others. We want one shared default so the timeout can be tuned in one place and the call sites don't drift apart.

Right now this backpack full-sync path throttles itself by stamping latestSyncAllDataTime. It then sends a BackPackGetBackPackListProtoBufRequest through ProtoBufRPCUtil.addReqTask with no callback and the flags true and false. It passes a bare 8000 as the timeout, then null and false. The same 8000 appears in many other managers and UI classes. Changing the timeout would mean hunting down every literal, and it is easy to miss one. I'll add a public constant on ProtoBufRPCUtil, DEFAULT_TIMEOUT_MILLSECOND, and pass it here and at the other sites. The spelling of "MILLSECOND" is odd, but it should be used the same way everywhere.

I keep every other argument exactly as it is. The callback, the flags, the null timeout handler and the trailing false stay unchanged, so only the source of the timeout value moves. The constant should probably stay at 8000 so behaviour doesn't shift. A test should check that its value equals the old literal. Comments that say "8000 ms" need rewording to "default timeout" so they don't go stale.